The bumper handler that moves between menu tabs is hard to follow. The field holding the tab to select is called `toggle`, yet it holds a `Button`. The tab count sits in a variable named `num`. The bumper value is copied into a local that shadows the field of the same name. Anyone changing the wrap-around rules for the left and right bumpers has to work out what each name means first. I want the handler readable, with names that say what they hold. Tab cycling must behave exactly as it does now.

When a bumper is selected, `OnSelect` reads `SharedData.tabMenu.prevTabId` and stores the tab count in `num`. It sets the `toggle` field to the `Button` on the previous tab, then overrides that choice based on the bumper. For RIGHT, it wraps to tab 0 or tab 1 when `prevTabId + 1 >= num`, depending on `currentLevelType` and `IsTvOS`. Otherwise it moves to the next tab. For LEFT, it wraps to `num - 1` when stepping back would go below 0, or below 1 outside a level on non-tvOS. Otherwise it moves to the previous tab. It then selects the button once immediately and again one frame later via `CoroutineSelectIt`.

The logic is fine; the names are the problem. `toggle` suggests a `Toggle` component, but the field is a `Button`. `num` tells the reader nothing. The local `bumper` copies `this.bumper` and shadows it, which makes the reader check whether the two can ever differ. Inside `OnSelect` nothing assigns `this.bumper`, so comparing the field directly is equivalent.

I'm keeping this a pure rename rather than restructuring the branches. The inverted `!= RIGHT` then `== LEFT` nesting could be flattened into a switch. But the wrap conditions are subtle: index 0 is skipped outside levels on non-tvOS, and rewriting the control flow risks changing them silently. So the only changes are renaming the field to `tabButton` and `num` to `tabCount`, and dropping the shadowing local. Every comparison and index expression stays as written. If the bumper is neither LEFT nor RIGHT, it still falls through and selects the previous tab's button. The deferred reselect in the coroutine must use the renamed field too.

The field is private, so no other code should reference it. A serialized private field would matter for scene data, but this one isn't marked serializable, so the rename should be harmless. The same readability pass is happening in other menu scripts, such as replacing `num` and magic numbers with named values. This file just follows that pattern. A test should pin down tab cycling:
- RIGHT from the last tab lands on tab 0 inside a level, or on tvOS, and on tab 1 otherwise.
- LEFT from tab 0 lands on the last tab.
- LEFT from tab 1 outside a level on non-tvOS also lands on the last tab.
- Middle tabs step by one.